The appointments sync for Pelnero builds its WHERE clause by pasting the minimum record date and the last-update timestamp directly into the SQL text, with hand-rolled quote doubling for one of them and none for the other. The filter values should reach the database as proper typed date values, not as text spliced into the query, so the filter does not depend on how those strings are quoted or formatted. The other Pelnero, Eaglesoft, PracticeWorks and OpenDental sync queries are being brought in line the same way.

Right now the appointment query always filters on apptdate against SyncSettings.GarleVan.MinimumRecordDate, dropped into the SQL inside single quotes with no escaping. When the run is not an initial sync and Scheduling.LastUpdate is non-empty, it also appends an automodifiedtimestamp comparison whose value gets its quotes doubled and is then concatenated in. Both values are plain strings, so the comparison depends on the database reading whatever format those strings happen to be in, and any stray quote in the settings value would break the statement.

I will replace both literals with positional placeholders and pass the values as DateTime objects parsed with the invariant culture, through the trailing values argument of PelneroDB.ExecuteAndPostQuery after CurrentClinic. The clean-appointments, recalls and patients syncs are getting the same treatment, so this stays consistent with them and not with some per-call escaping helper. Because the number of placeholders varies, I compute a single since flag once and use it both to append the second placeholder and to choose between a one-element and a two-element array. That keeps SQL text and parameter list in step, and the order must be the minimum date first, then the last update, matching the placeholder order.

One edge case: DateTime.Parse now throws on a malformed MinimumRecordDate or LastUpdate where the old code just sent the bad text through. I still need to check that ExecuteAndPostQuery binds the values to the placeholders as I expect. A test should pin down that an initial sync binds exactly one value, that an incremental sync binds two in that order, and that the generated SQL contains no quoted date literals.